In the service-info export process, two lambdas assign a result to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The temporaries should go, with the returned values and behaviour left exactly as they are.

In the mold logging export path, the lambda builds args through MoldLoggingDataExportArgsFactory, awaits manager.ExportAsync(args) into a local named result, and then returns result. In the export-directory copy path, exportDir.CopyTempDirectoryFiles(parentDir) is stored in copyDir and then returned. Neither local is read anywhere else, so each is just an extra line that analyzers flag as an unnecessary assignment. The fix is to return the expressions directly.

I keep the await rather than returning the task itself. Dropping it would change when exceptions surface relative to the surrounding busy-handling wrapper, which gets the GetResponse callback with ServiceInfoExportProcessToken.Busy, and that is not the goal. The copy call stays inside its try block, so the catch (Exception ex) handling still applies to it. The early string.Empty return stays untouched. There is no behavioural change to test. Existing tests around both export flows should pass unchanged, and that is what I would check. Similar patterns elsewhere in other files probably get the same cleanup.